Water elements from the terrain plug-in's river tool and water tool carry only the generic Lake or River style, so an element does not record which tool made it. Each tool, plus the properties dialog, needs its own style, while drawing and editing behave as before.

Today Style has only Lake (0) and River (1). The water tool forces Lake, and the river tool forces River, both when the tool is set up and again before each insert. In the element, the counter-clockwise fix-up runs only for Lake: a clockwise outline is reversed on a clone, so the user's properties polygon stays untouched. The dialog shows the pond page for Lake and the river page for every other Style. I am adding Path, Horizontal and WATER with explicit values 2 to 4, so stored 0 and 1 keep their meaning. The river tool will write Path, and the water tool will write Horizontal.

Horizontal has to join Lake in the winding check, or the water tool's outlines stop being normalised. In the dialog, Horizontal and WATER join Lake on the pond page. Any other code that compares Style against River probably needs a look, because Path no longer matches River. Tests should pin down four things. A clockwise outline from the water tool comes out counter-clockwise, and the source polygon is unchanged. The river tool produces Path. Horizontal and Lake get the pond page. Path and River get the river page.